Nothing checks that the game still finds its tables when the language is set to Simplified or Traditional Chinese. Under those settings the patch URL that the restart needs and the UI texts must still load. A regression there would break restart and the interface for Chinese players.

The existing test in this class only checks that loading the tables logs nothing about "[table]", "[TableInfo]" or "表名". The language chosen decides which folders are read, Tables/zh-cn or zh-tw and RawText/zh-cn or zh-tw. The test fixtures probably only supply English rows, and those stand in for the Chinese ones. So I want a test that switches PlayerPrefs "language" to each of ELanguage.CHINESE and CHINESE_TW. I would check the two things that matter most, not a full sweep of tables. The first is that TableInfo("RawText").GetString(15001, "helpremarks") returns the local version.json URL used for the patch check. The second is that the jiemianwenzi UI table has id 210035.

I call Tables() first to set up the fixtures, as the earlier test probably does. Setting "language" is global state, so I reset it to ELanguage.ENGLISH in a finally block. That way a failed assertion cannot leak the Chinese setting into other tests. No production code should need to change for this. The test only pins down that the Chinese folders resolve.